Removing a linked record from a relation field wrongly deletes the graphics of the record currently shown in the form, such as the tree's own point, instead of the removed owner's graphics. Only the removed linked record's graphics should be deleted, and the form's record should keep its point.

In the remove path, the code calls _solvarix.GisMain.RemoveGisRecord with gisRecordModelToRemove. It then checks GisRecordModel.SolvarixGraphicIdList and passes that list to _solvarix.Store.REA_DeleteGraphics_Entry. GisRecordModel is the record shown in this form, not the linked one being removed. So removing an owner link deletes the tree's own graphic. The comment even states that intent, which is the bug. The fix is to use gisRecordModelToRemove's SolvarixGraphicIdList for both the check and the delete, and to update the comment to match. I add a null-conditional because gisRecordModelToRemove may be null when no matching linked record is found. It's worth checking how that variable is resolved further up.

A test should remove an owner through the prompt's negative button and then save. It should assert that the Owners row in the saved Trees project is marked deleted while the tree's single graphic is not.